The colour gradient pixel effect keeps its cached stripe texture in a private field whose name is misspelled as "stripped" when it means "striped". The field holds the bitmap of coloured stripes used for the striped and expanding/shrinking stripe styles, so the current name suggests something was removed, which misleads anyone reading the effect code. Please rename it so it matches what it holds and the naming of the related styles and comments. This is a readability fix only: no behaviour, serialization or output of the effect should change.

The ColourGradient effect caches a bitmap of coloured stripes in a private field marked [NonSerialized]. It is built by CreateColourBitmap when settings change. The Style values STRIPED_100, STRIPED_75, STRIPED_50 and STRIPED_25 pass fixed percentages. STRIPE_EXPAND and STRIPE_EXAPAND_SHRINK start at stripeFillPercent 1, and STRIPE_SHRINK starts at 100. DrawFrame wraps the bitmap in a TextureBrush. On each step of the expand and shrink styles it disposes the bitmap and rebuilds it at the new fill percent, clamped to 100 going up and to 0 going down. EndEffect disposes it too.

The field is named strippedBitmap, but it holds a striped texture. The misspelling clashes with the STRIPED_* style names and with the nearby comment about the stripe bitmap. "Stripped" suggests content was taken out, which is the opposite of what the field holds. I want to rename it to stripedBitmap.

The field is private, so the rename touches every use inside this class and nothing else. Those uses are the declaration, the dispose in EndEffect, the dispose and rebuild in the settings switch, the TextureBrush construction in DrawFrame, and the dispose-and-rebuild in both the expanding and shrinking branches. I keep the null-check-then-dispose pattern exactly as it is at each site. This is a rename, not a rework of how the bitmap's lifetime is handled. I also notice the STRIPE_EXAPAND_SHRINK enum member is misspelled. I leave it alone because enum names may be referenced elsewhere or stored in saved shows, and changing them could break loading. The field is the part that is strictly internal. Renaming the whole effect vocabulary in one go would widen the risk for little gain.

Serialization: the field is [NonSerialized], so its name does not appear in persisted show data. Renaming it should not affect loading existing files. Clone probably copies serialized state or settings rather than this field, but I should check Clone to make sure it does not touch the bitmap by name. If it did, the compiler would flag it anyway. Reflection by string name is the one thing the compiler would not catch. A quick search of the project for "strippedBitmap" should confirm there are no string references.

Edge cases are the same as before because no logic changes. The bitmap can be null before the first settings update, which is why each dispose is guarded. It is disposed and replaced on every expand or shrink step. After EndEffect disposes it, the field is not nulled, and the rename does not alter that.

Testing should pin down that behaviour is identical. For each Style, rendering a sequence of frames should produce the same pixels as before. That includes the expand and shrink styles reaching their 100 and 0 bounds. Starting and ending an effect repeatedly should not throw from disposal. A saved show containing a striped ColourGradient should still load and render the same. Beyond that, a clean build is the main check.